Across the project, code that works with CAD objects and exceptions carries needless steps. It stores values in throwaway temporaries, casts twice, and calls ToString on values that are already strings. Behaviour is fine, but the clutter makes the routines harder to read and review. The code should be simplified with no change in behaviour.

In this file, the loop over objIDs fetches each object through blkTrans.GetObject and casts it to Entity into entity1. It then immediately casts that again to DBText, and entity1 is never used otherwise. I can cast the GetObject result straight to DBText. Going through Entity adds no check: it throws on a non-DBText object the same way the direct cast does. The catch for GrxCAD.Runtime.Exception likewise copies e.ToString() into a local only to pass it to Application.ShowAlertDialog, so I pass the string inline and keep the return of exitnumber.

I prefer inlining over keeping named locals. These names carry no meaning beyond the expression itself. The same pattern turns up elsewhere, and I clean it up there too: double Entity-then-DBText casts, redundant "as" after a cast, ToString on strings, and temporary IndexOf results. A reviewer should confirm behaviour is identical. The same objects are opened ForWrite, the same text matching decides the result, and the same alert text and return value follow an exception.